A document carries no searchable key data about its owner, and when a document is removed nothing records who removed it or when. We want each stored document to hold key metadata, such as project number and year, and to keep a record of who deleted it and when.

Today the Document entity ends with its link collections, AccompanyLetterDocument and AdditionDocument, and it has no field for owner-derived key data or for a deletion audit. The entity uses SetField-backed properties, so the new fields should follow that pattern and change tracking keeps working. I am adding KeyMetadata as a string. The save handlers can then write values like the project's small-project number and year as line-separated key=value text. I am also adding DeletedBy and a nullable DeletedAt, typed as DateTimeOffset so the offset survives. SubcontractorDocument and the tender call link get the same pair, which keeps the pattern consistent.

The deleted fields stay null until a delete happens. DeletedAt will probably be truncated to whole seconds so stored values compare reliably. The EF mapping and a migration still need a look. Tests should pin down the exact KeyMetadata text after a save, with line endings normalised. They should also check that a replaced addition document gets DeletedBy and DeletedAt set while the row is kept.